The name of the SaveGame method that reports quest-design progress is misleading. It suggests the whole quest design is finished. What it really says is that the player's current quest group is at or past the last group. Callers in the quest HUD and shop read it wrongly. The name should say what is actually checked.

The method takes totalData from the quest design sheet, divides it by 3 to get the number of design groups, and returns true when dataSaveDetail.currentQuestGroup is greater than or equal to that count minus one. So it becomes true as soon as the player reaches the last group, not after that group is done. Code like the multi-score roll-over in SaveGame reads "complete" and reasons as if everything were finished. The shop comment in HudShopManager says outright "when the whole quest design is complete". That wording hides the real boundary and invites off-by-one mistakes.

I am only renaming it to IsOnLastQuestGroup. The body stays the same, because changing the threshold would alter gameplay: score rollover, quest completion roll-over, and single-use shop state all depend on it. I need to update every caller: the two uses in SaveGame, QuestHudManager, and HudShopManager. The shop comment also needs rewording, and I should search for any other callers. A test should pin down the boundary, returning false at totalDesignCount minus two and true at totalDesignCount minus one.